The config-loading and input code relies on names that give no hint of their purpose. MenuManager has a public field `x`, the shared gameConfigs singleton is called `mee`, and it carries a flag `y`. SharkController has a static `xposi`, FullScreenGui has a parameter `GUITextureName`, and a MenuManager local is called `victoryLeftCount` even though it counts videos. Anyone reading these has to trace their use to learn what they mean. Rename them to describe what they hold, and keep behaviour exactly as it is.

Today MenuManager starts XmlLoad only while `gameConfigs.mee.y` is 0. XmlLoad sets its own `x` to 1 and `gameConfigs.mee.y` to 1 before yielding on the WWW request, so the file is requested at most once per run, and nothing resets the flag after an error. The gameConfigs doc comment already says `y` means "0 until the config load starts", so it is a load-state flag. I'll call it `_loadState`, rename the singleton `mee` to `instance`, and rename MenuManager's `x` to `_xmlLoadState`, since it tracks the same load from the menu's side. SharkController's `xposi` holds the swim input (h, v, 0) and sets where `_targetDirection` is placed, so `_aimDirection` fits. FullScreenGui's parameter becomes `guiTexture`, and the `victoryLeftCount` local becomes `videosLeft`, because it holds the value stored under `videosKey`.

I'm keeping this to renames and leaving the logic alone. The unreset flag after a failed request, and `yposi` next to the new name, are worth a separate look, but changing them here would mix a behaviour change into a readability change. Because `x`, `mee`, `y` and `xposi` are public, every reference across the project has to move with them. That includes gameConfigs' own methods and any other scripts that touch `gameConfigs.mee` or `SharkController.xposi`, and I still need to search for those.

Renaming a serialized public field like `x` on a MonoBehaviour may drop any value saved in scenes or prefabs. It starts at 0 and is written at runtime, so that is probably harmless, but I'll check. A test should confirm that the menu starts XmlLoad only while `_loadState` is 0 and that a second trigger before the request finishes does not start another load. It should also check that the videos count still drops by one per call from a default of 5.